Power-ups spawn one more than configured: the default spawnQuantity of 1 produces two. Power-ups near the player are dropped from tracking but stay in the scene, so they pile up as orphans. Spawn exactly the configured count and actually remove cleared power-ups from the scene.

In PowerUpManager, OnInstantiate loops from 0 while i <= spawnQuantity, so it instantiates spawnQuantity + 1 power-ups. The comment even admits the default of 1 yields two. The fix is to make the bound exclusive (i < spawnQuantity) and update the comment, rather than lowering the configured value. Changing the value would keep the loop misleading, and it would break anyone who set the quantity expecting the literal count. A spawnQuantity of 0 now spawns nothing where it used to spawn one. Any tuned values in scenes probably need a look.

In the clear routine, objects with range < 25 are removed from iPower and logged as "Destroyed", but nothing destroys them. I call Destroy(g) before the removal so the log tells the truth. Obstacles has the same off-by-one and the same missing Destroy, so I fix both classes together. A test should check that N instances are created for a quantity of N, and that cleared objects are gone from the scene as well as from the list.